Other parts of the application cannot show or hide the CRM contact button, change the iStart form's screen mode and layout, or mark a top button (IM, CALL, VIDEO, SHARE) as in use. Those actions should be reachable from outside the form, for example when call state changes, including whether a call is incoming.

Right now DisplayCRMBtn, iStartformResize and UpdateTopButton in the iStart form are private. DisplayCRMBtn only toggles pbCrmContact.Visible. iStartformResize checks whether screenMode splits into at least five dot-separated parts, and its doc comment says it runs the completed callback once the layout is done. UpdateTopButton picks a skin button by name and shows its active state. Nothing outside the form can trigger these. The session service is about to store the incoming flag it already receives as bInComing in a new isIncoming field. Code that reacts to session events will probably need to drive these form updates, such as showing the CRM button for incoming calls.

I am making the three methods public and leaving their signatures and bodies as they are. Moving the logic into a shared helper would mean more churn for no gain. Callers on other threads probably need to marshal onto the UI thread, so the call sites still need a look. A test should confirm that an external caller can toggle pbCrmContact and that completed still runs after a resize.